The ribbon's "Link Openings Batch" button, which replaces the old mapping command button, needs a command it can point to by a matching name. That command should run the existing link mapping workflow unchanged, so users of the renamed button get the same behaviour as before.

Today BwicMappingCommand is the IExternalCommand that runs the link mapping workflow, and the ribbon binds buttons to command classes by name. The button is now presented as "Link Openings Batch", next to the new Single Opening and Existing Model Batch commands, which are also thin wrappers. I want a command class whose name matches the new button. I don't want to rename or move the mapping logic, because other callers or existing ribbon entries may still refer to BwicMappingCommand.

So I'll add LinkBatchCommand with TransactionMode.Manual, matching the mapping command's transaction mode. It passes data, message and elements straight through to a new BwicMappingCommand instance and returns its Result, so cancellation and failure behave the same. The ribbon setup probably still needs its class name updated to point at LinkBatchCommand. A test should check that LinkBatchCommand gives the same result as BwicMappingCommand for the same inputs.